The example program and its tests describe the game's scripts as numbered "jobs". The example's header comment talks about running every job, and each printed section begins with "1." through "7.". The test class and its comments use the same numbering. Anyone who doesn't know that list has to map numbers back to scripts, and the numbers break whenever sections are merged or reordered. I want the example's output and comments, and the tests, to name what each section covers (standings rows, scroll views, slot notification and so on) and not a job number, with behaviour unchanged.

Right now the example loads a scene with rank 7 and boss rank 12 and prints the camera scale. It then walks through seven sections, and each is introduced by a Console.WriteLine whose text starts with a newline and a number. The numbered ones are "1. Global standings rows", "2. Ranked diagram rows", "3. Scroll views…", "4. Drags on the right aligned view…", "5. Slot notification", "6. Square item buttons" and "7. Pressing and buying". The comment at the top says the example runs "every job of them". Those numbers only mean something next to a list of jobs, and a reader of the output has no such list.

The cause is a naming scheme that leaked out of how the work was first split up, not anything in the scripts themselves. Each heading already carries a descriptive phrase after its number, so the number adds nothing but a dependency on that outside list. I'll drop the "N. " prefix from each heading and keep the rest of the text exactly as it is. I'll also reword the header comment so it talks about running what each script does. An alternative the code half-suggests is to keep numbers and add a legend. That keeps the coupling and grows the output, so I'm not doing it. Renumbering wouldn't help either, since the problem is the numbers.

The headings keep their leading "\n", so the blank line between sections stays where it is. Some sections have continuation lines that were never numbered, such as "A horizontal view at (-60, 300)…" inside the drag section and "The buy popup broadcasts PopUpWindowBuyItem…" under pressing and buying. Those stay untouched, and they read no differently once the headings lose their numbers. The descriptive parts of the headings hold coordinates and sizes like (40, 300), 400 x 200 and screen pixel (480, 580). I must leave those byte for byte, because they document what the calls below them do.

The tests have to follow, or the vocabulary stays split. The test class is called JobTests, and its section comments say "Job 1 and its branches", "Job 2", "Jobs 3 and 4", "Job 5" and "Jobs 6 and 7". I'll rename the class to PrefabTests, along with its constructor, which still calls Scene.Load(7, 12). Each comment becomes a description: the global standings row, the ranked diagram row, the scroll view, the slot notification and the square item button. The file probably moves to match the class name. The assembly attribute that disables test parallelization, and the reason given for it, stay as they are.

Beyond that, I should search the project for any other "job" or "Job N" wording, such as a README or comments in Scene or the scripts. I should also check whether anything captures the example's console output and compares it to the old numbered headings. I don't know of such a check, but it still needs a look, because any fixture holding "1. Global standings rows" would now fail.

No behaviour changes, so the existing facts and theories should pass as they are after the rename. For example, the ranked diagram row test asserts the quantity x of 180, and the scroll view theory has its "left" at 132.5 case. If there is an output check, it should pin down that each section heading is the plain descriptive text with no numeric prefix and that every other printed line stays identical. That would show the reorganisation touched only wording.